The HL7 response parsing fails in two ways. A message shorter than ten characters throws instead of just not being recognised. Segments separated by a lone carriage return, which HL7 commonly uses, are not split apart. Short messages should be handled without error, and every common line ending should separate segments.

Both the constructor and ParseToSegments decide whether a string is an HL7 message by taking message.Substring(0, 10) and looking for "MSH|". When the message is under ten characters, Substring throws an ArgumentOutOfRangeException, and the comment even says so. I'm clamping the length to Math.Min(10, message.Length). That keeps the ten-character prefix check for normal input and makes short input fall through to the not-an-HL7-message branch. I'm not adding a separate length guard because the clamp is enough. A null message would still throw, and I'm leaving that as it is.

ParseToSegments splits only on '\n', so CR-separated segments come back as one string. Splitting on the chars '\r' and '\n' would leave empty entries between the two halves of each CRLF, so I'm passing the strings "\r\n", "\r" and "\n", with "\r\n" first so it matches as a single separator. With StringSplitOptions.None, trailing empty segments are still returned, as they were before. Callers that index segments are probably fine with this, but I still need to check them.

Tests should cover a message under ten characters (no exception, and null from ParseToSegments), and messages using CR, LF and CRLF, which should all produce the same segments.